Level lock states are stored and compared as bare integers (0, 1, 2) across the level-complete handler, the start screen and the level-select buttons. Readers have to guess what each number means, and a wrong digit slips through unnoticed. These checks and writes should use named lock states.

In Coutin, after a win, the code reads getLevelLock(levelVal), and if the value is 0 it writes 1. The comment says the unlock only happens while the lock value is 0, so any other stored value is left alone. Going by the level-select button, 0 means locked, 1 means active (last won), and 2 means complete. I want to use the LvlockType members Locked, LastWin and Opened from Assets.Scripts.Configs, so I add that using directive. The behaviour has to stay the same: a level moves from Locked to LastWin, and an Opened level is never downgraded.

The same swap is needed in UIStartScreen, where the parkour and killer-mode setters write 1 for the first level and in the unlock-all loop. It is also needed in UIbtnSelectLevel's comparisons. I still need to check that the StorageLocal getters and setters accept this type and still persist the same underlying values, so existing saves keep reading correctly. A test should pin down two cases: a Locked level turns into LastWin after a win, and an Opened level stays Opened.